When a picture uploaded to the forum is watermarked, the saved file should keep the format it was uploaded in. A .gif should stay a real GIF, not content in another format under a .gif name, so browsers and other tools read it correctly.

The forum upload at /bbsuploadimg.aspx already watermarks pictures, and the existing check confirms a PNG gets visibly marked. My guess is that the marking path re-encodes the marked bitmap with a fixed ImageFormat instead of the source image's RawFormat. It still names the file after the uploaded extension, so a GIF comes out as /upimages/bbs/N.gif holding different bytes. I would rather save in the source format than rename the file to match the new bytes, because the returned path and any links built from it already use the original extension.

One edge case is that a GIF is usually decoded as an indexed bitmap. Graphics.FromImage probably refuses to draw on that, so the mark likely has to go onto a full-colour copy that is then saved back as GIF. The test should convert the PNG to a GIF, upload it with marking on, load the stored file and assert its RawFormat is Gif, then delete the file.